The UI controls, such as the button, set their default colours from bare negative integers like -16776961 and -65536. Nobody can tell which colour each one is without working it out. The drawing and state code is also full of casts and idioms that add nothing, for example `? true : false`. I would like these files cleaned up so the colours read as what they are and the extra casts are gone. Nothing anyone sees on screen should change: same colours, same geometry, same hover, press and click behaviour.

In the button's constructor, nine colours for the normal, hovered and pressed states come from `Color.FromArgb` with signed decimal constants. Those are packed ARGB values written as negative ints, which is why nobody can read them. Written in hex they become obvious. -16776961 is 0xFF0000FF, opaque blue. -16777216 is 0xFF000000, black. -256 is 0xFFFFFF00, yellow. -65536 is 0xFFFF0000, red. -16711936 is 0xFF00FF00, green. Because the top byte is set, each hex literal is a uint. Passing it to the int overload needs `unchecked((int)...)`. That keeps the exact same bit pattern, so the colours do not change. I'm keeping the `FromArgb(int)` form rather than switching to named colours, because the code elsewhere compares and stores plain ARGB values, and hex is the smallest change that is still readable.

The other noise is casts. `(int)FullX` and `(ButtonState)State` are used, but the same types are already used without casts nearby. For example, `State == ButtonState.Normal` appears in Render, which suggests the wrapper types probably convert implicitly. So `FullX + DX` and `() => State` should compile to the same thing, and I'll let the compiler confirm that. `(dState == ButtonState.PressedToHovered) ? true : false` is just the comparison itself. The `FuncSub` rule and the `Diff`/`Cached` wiring stay as they are.

The same pattern shows up in the other controls. The label, list, progress bar and window get the same hex colours, including -1 → 0xFFFFFFFF for white. The element base has many `(int)MouseX` and `(bool)TrueVisible` casts inside the hit-testing. I'll clean all of these in one pass, so the convention stays consistent and no file is left with the old style. One edge case needs care: `(int)(Progress() * DX)` in the progress bar is a real float-to-int truncation, so that cast must stay. The same goes for `SelectedIndex.Value`, where the nullable has to be unwrapped explicitly.

Since this is meant to change no behaviour, a test should check that each default colour's `ToArgb()` equals the old decimal value. It should also check that a button still reports a click only on the Pressed→Hovered transition. Releasing outside the button should still produce no click, and the rounded-box bounds should still be FullX to FullX + DX.